The nested iterator wrapper in AdsMenu exposes its two Current accessors under the cryptic names `pk` and `pl`. Callers cannot tell which one goes through the generic IEnumerator<object>.Current and which through the non-generic IEnumerator.Current. We want both properties named after the interface member they invoke, with matching names wherever the same pattern appears.

Right now the wrapper inside AdsMenu has two Il2CppSystem.Object properties, `pk` and `pl`. Per their doc comments, `pk` calls the generic IEnumerator<object>.Current implementation on the native object, and `pl` calls the non-generic IEnumerator.Current. The names carry none of that, so anyone reading or calling the wrapper has to open the docs to pick one. The same short-name problem exists in the SkinLayer, PlayerControl and AnimationTestScene iterator wrappers. I'm renaming them all to System_Collections_Generic_IEnumerator_System_Object__Current and System_Collections_IEnumerator_Current. Those names follow the native method-info field names these classes already use, such as NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_..., so the convention is consistent across files rather than a new one made up here.

Only the names change. The getter bodies and attributes stay as they are. The doc comments point at each other by name, so they have to be updated to the new identifiers too, and I'll do the same for the cross-reference comment in the AnimationTestScene getter. Any callers of `pk` or `pl` probably need a look, since the rename breaks them at compile time. That also makes a build the main check that nothing was missed.